When a Kongregate item-list or remote-purchase callback returns data that contains a pipe character, such as an item identifier like "shield|oak" or an order string like "gold|50", the payload gets cut off at the first pipe. Callers receive incomplete identifiers or orders. Pipes in the payload must reach the callback intact.

The handlers OnKongregatePurchaseItemsRemote and OnKongregateRequestUserItemList take one string from the page shaped as callback id, success flag, then data, joined by '|'. They split on every pipe and keep only results[2] as the data. The data is JSON that can hold arbitrary identifiers or order info, so any '|' inside it produces extra pieces that are dropped. The JSON reaching the callback is then truncated and probably no longer parses. The fix is to cap the split at three pieces, so the id and flag are peeled off and everything after the second pipe stays data. Changing the separator or escaping on the JavaScript side would also work, but it means touching the page bridge as well. The first two fields are an integer and a boolean, so they can never contain a pipe, and a bounded split is all that is needed. Any other handlers using the same three-field pattern probably need the same treatment and deserve a look.

The tests should pin down both paths. In ItemListsComeBackToTheirCallbacks, I make another account's item identifier "shield|oak" and assert that it comes back whole. In the purchase test, I stub purchaseItemsRemote to echo the order and check that "gold|50" survives the round trip.